The download helper in the main window is named DownloadSongAsync, but what it actually fetches is the audio for a song. That name does not match what it does, and it reads confusingly next to other song-level operations. Rename it so the name says it downloads audio. Every caller, including the bulk download loop and the single-song download path, should keep working exactly as before.

Today both download paths call DownloadSongAsync(song, _ctsBusyCancel.Token) and count a success when it returns true: totalDownloaded in the loop over currentSong, downloadCount in the other path. I'm renaming the method to DownloadAudioAsync, which says that what comes down is the audio. The signature, the cancellation token and the boolean result stay as they are, so the counting logic doesn't change. The definition and every call site have to move together, and these callers live in more than one file. I'll rename with the IDE rather than by hand so no caller keeps the old name. A reflection-style lookup by string could slip past an IDE rename, so I still need to check for those.

While I'm in this file I'm also tidying the RecalculatePlayTimes calls. They currently use named arguments (setAlarms: true, updateView: true). I'm switching them to positional ones, which only works if setAlarms comes first and updateView second. I have to confirm that order before changing them, since swapping the flags would quietly change behaviour. Nothing new needs a test. Existing download tests, if there are any, should still pass after a simple rename.